On Mono there is no shared-documents folder, so the default template catalog folder resolves somewhere meaningless rather than a real location. Because of that, templates are not found or seeded where a new user's data lives. The default folder should follow the data root when there is no common documents folder. It should also follow any later change to that root, so tests and hosted runs that point the data root elsewhere find the shipped templates there.

Right now TemplateCatalogProvider.TemplateFolder is an auto-property whose initializer combines CommonDocuments with TORLATIX, Common and Templates. That value is fixed once, when the class initializes. Under Mono, GetFolderPath(CommonDocuments) probably returns an empty string, so the path becomes a relative "TORLATIX/Common/Templates" that is unrelated to V9DataStructure.RootFolder. Since the value is captured once, setting RootFolder afterwards (as a test or a server given --DataRoot would) has no effect on it. Instance resolves through ForFolder(TemplateFolder), so it picks up the same stale path.

I'll make it a computed getter backed by a nullable field. An explicit value wins. Otherwise the getter works the path out on each read: under CommonDocuments/TORLATIX when that folder exists, and under V9DataStructure.RootFolder when it is empty. In both cases it ends in Common/Templates. Assigning null brings back the default, which a test needs in order to reset and then restore the previous value. A test should set a fresh RootFolder and null TemplateFolder, run the start step that brings the defaults, and check that a project can be created from the shipped template. On Windows the Windows path should stay unchanged.